The victory and defeat messages in the battle scripts each build a local GUIStyle, but the variable has a different name depending on the script. In gongjicat, gongji and actioncat it is a cryptic `bb`; in action it is `fontStyle2`. Anyone reading or comparing these near-identical OnGUI blocks has to puzzle over what `bb` means. I'd like a single, descriptive name used everywhere. The labels must look and behave exactly as they do now.

In gongjicat's OnGUI, two branches draw a label. When `sliderblood.value == 0`, it shows "战斗胜利！" in red. When `sliderblood2.value == 0`, it sets the animator's Action to 3 and shows "战斗失败！" in black. Both branches create a fresh GUIStyle called `bb` with a null background, a text colour and font size 40, and draw into `new Rect(200,100,80,60)`. The name `bb` says nothing about its purpose. The sibling scripts gongji and actioncat repeat the same block, and action uses `fontStyle2` for the same role. That makes the copies harder to compare and maintain. I'm renaming the local to `labelStyle` in every branch of all four scripts.

I'm deliberately not hoisting the style into a shared field or helper, even though the duplication invites it. Each local lives only in its own if-block, so a straight rename can't change behaviour. The two branches in each file also differ in text colour. A shared cached style would need per-branch colour handling, which is more than a naming cleanup should take on. The Chinese comments, colours, rect, font size and the `wait5` / `battleOver` flow all stay exactly as they are. Because the change is purely lexical, a check only needs to confirm that the scripts compile and that both labels render with the same colour, size and position when either slider hits exactly 0.